The enemy and boss part of the first star's battle has no real coverage. The only test here is an exploratory run that prints progress to the test output and asserts nothing, so it cannot fail when enemies stop spawning, the boss never appears, or the results screen breaks. I want checked tests for three journeys. First, enemies arrive through the portal, chase and hit the hero, die to his bombs, drop loot and respawn. Second, the task count brings the boss, which acts, dies and ends the game exactly once. Third, the results screen is correct and its Back and Restart buttons work.

Today the class holds one test, Explore. It starts a battle through BattleTests.StartBattle and kills ten enemies by calling Injured(int.MaxValue) until they die. It then waits for Boss1, keeps the hero's HP topped up, injures the boss down to 10 HP and drags the attack joystick at it. Everything it learns goes to ITestOutputHelper through WriteLine, and when no enemy spawns it simply returns. It therefore passes whatever the game does. It was useful for finding out how the battle behaves, and that knowledge now needs to become assertions. I am dropping the output helper and splitting the work into J12, J14 and J16, one per journey.

For J12, I want to watch the first enemy point until an Appear portal shows under it. The enemy that follows should be parented to that point, the portal should be gone, and its ID should be in the star's WildWhelpID list. Its behaviour lives in a private FSMSystem field called fsm. Rather than add a public accessor to game code just for tests, I will read CurrentState.ID by reflection. The checks are Patrol when the hero is far away, Chase once I place the hero 12 units off, then Attack, and finally a drop in the hero's HP. To kill it I use the hero's own bombs rather than Injured, because the journey is about his attack. I dispatch CatchBomb with PengPengBomb, make the hero invincible, and aim with Drag on "Main2/Attack". The aim has to subtract PlayerThrowBomb.Instance.Offset, which the old aiming ignored. Afterwards the kill count should be 1, the enemy object should go away, and active loot (SkillItem, Recover1 or MoneyItem) should grow by one. A different enemy should then come back to the same point.

For J14, I kill enemies up to TaskMgr.MaxCount with ByPitStaryIn, because that is how the pit takes them. A reborn enemy can need two passes, so the inner loop runs until IsDead rather than calling it once. When the count is reached I expect a Boss tip, the boss bar and redFade to be active, the name from GetBossInfo, and Gaming to be false until the boss activates. Once it activates, its HP should equal the info HP and show in hpText. The boss's own pattern should show as it walking to one of the points under the map's Boss node, four active ViscidityBombs thrown as "Role", and a summoned SimpleMove with SearchDistance 99. Once the hero's bombs kill it, I expect BossDead exactly once, Colorful in WaitForUnLockStar, no living enemies, and coins of at least AwardMoney reaching the hero. GameOver must not fire early, then must fire once and stay at one. A small IEventListner registered on EventMgr counts both events.

For J16, an Easy battle keeps a wild role every five kills. I first feed the hero a MoneyItem worth 7, then take five kills and drop the hero into the pit at (-30, -9). The results should show the 7 in the dropped-money line, the total gained, one new saved role named in the single AccountRole, and a time scale of 0. Restart with zero power must leave the results up. With power back, the star must replay with a fresh state: kills at 0, full HP, time scale 1. The second run's results must not repeat the first run's Money and Whelp sections. Back must reach InitialShip with no current star.

Restart and Back both pass through the loading screen's fades. StartBattle therefore has to open the "Loading" UI next to UiTransition, or these buttons would stall in the test world. Every test should end by asserting that StandIn.Player.Errors is empty.